The 2D touch modify tool does not edit terrain where the player taps. Left taps should remove volume and right taps should add it at the cursor voxel, as the 2D mouse tool already does. Today the edit lands in the wrong place or does nothing, so touch players cannot dig or build on 2D terrain.

Right now, when OnLeftDown and OnRightDown in Voxel2DTouchModifyTool look for the target block, they call Manager.GetBlockFromWorldPosition with the position from GetCursorVoxel. GetCursorVoxel sets Result.z to 9999. In a 2D terrain, that z puts the lookup far from the blocks at depth 0, so the lookup probably finds no block or the wrong one. The modification position also carries that depth.

I will resolve the block with GetBlockXYFromWorldPosition. Because the lookup then ignores depth, only x and y choose the block. I will also set the cursor z to 0 so that the edit hits the front layer, voxel z 0, which matches the mouse tool. I could have kept the 3D lookup and only fixed z. Using the XY lookup, though, states that this is a 2D tool and does not depend on z for block selection. The z fix is still needed because Modify receives the position itself. I still need to check that GetBlockXYFromWorldPosition exists on the manager with this signature. A test should tap at a known x and y and confirm that the voxel at z 0 in that block is removed or added.